The link labels in the Cleanup form that should open the dll cache, Driver Cache, Help and Temp folders do not reliably open them. Clicking a link hands the bare folder path to the shell, and on some setups that launches nothing, or not the file manager. Clicking a link should open that folder in Explorer, including when its path contains spaces, such as "Driver Cache". When the folder no longer exists, the existing message should still appear in its place.

Each handler currently calls Process.Start with only a folder path. LLbdllcache uses sysdir plus "\dllcache", LLbdrivercache and LLbhelpfiles use windir plus "\Driver Cache" and "\Help", and LLbtemp uses SpecialDirectories.Temp. That relies on the path being resolved as a document to shell-open. Whether a directory gets opened that way depends on how Process.Start is configured by default, which is probably where it breaks, and on which program is registered for folders. Naming explorer.exe as the program and passing the folder as its argument removes both of those dependencies.

The Driver Cache path contains a space, and other paths such as Temp under a user profile may too, so I wrap the argument in literal double quotes. That way Explorer receives one path and not two fragments. I apply the same quoting to all four links so they behave the same. The DirectoryExists checks with MessageBox.Show(str(0)) in the else branch stay exactly as they are. LLbtemp has no existence check, and I leave it without one. I also reword the comment above LLbdllcache, which still describes Process.Start on a bare folder, so that it says Explorer opens the quoted folder.

A test should put a stub explorer on PATH that logs what it receives. It should then click LLbdrivercache and assert that the logged argument, with backslashes normalised, is the Driver Cache folder path as a single value. Next it deletes that folder and clicks again. It must capture the message box text "Thư mục này chắc đã bị xóa" and confirm that the log did not change, which shows that Explorer was not launched a second time.